When the game ends, the game-over dialog's ShowDialog starts the image routine on GameControl and returns at once, before the dialog is actually shown. Code that waits on ShowDialog therefore moves on too early. ShowDialog should only finish once the matching game-won or game-lost routine has completed and the dialog is up, so callers get a dependable point in the sequence.

Right now ShowDialog in GameOverDialog sets the text and mode and then, for the GameWon, GameWonSpeedboat, GameLost, GameLostSecretPassage and GameLostHostageLoss modes, calls gameControl.StartCoroutine on the matching routine without yielding on it. GameControl does yield return StartCoroutine on ShowDialog, but that wait ends almost at once, before the image routine has shown anything. The routines run on GameControl's object, probably because this dialog's object can still be inactive and an inactive object cannot start a coroutine. I keep that. I only make ShowDialog yield return on the Coroutine that gameControl.StartCoroutine returns, so it waits on the routine while the routine keeps running on GameControl. The Gonzalo modes already set the image and show at once, then yield a frame, so they need no change.

The comment on ShowDialog and the comment above the activeInHierarchy loop in GameControl both say ShowDialog only starts the routine and returns. I update both to say it ends once the dialog is shown. The loop itself stays, because it is still what waits for the player to close the dialog. A test should check that, for each of the five routine-driven modes, ShowDialog does not finish before the dialog is active.